In GetCursorPosition, the local that holds the cursor's world position is named `vector`. That name says nothing about what it holds, so the method is harder to read than it should be. It should have a name that describes its role. Behaviour must not change.

GetCursorPosition starts a local `vector` at Vector3.zero. If Mouse.current exists, it casts a ray from Camera.main through the cursor's screen position. On a hit it stores hit.point in the local. It then returns that local plus the offset. The comments already talk about a "world position" and a fallback to the world origin, but the variable is just called `vector`. A reader has to trace the code to see that it means the raycast hit point, or the origin if nothing is hit.

I am renaming it to `worldPosition` so it matches the doc comment's wording, and leaving the rest alone. The local is used in only three places: the declaration, the hit assignment and the return. The rename is purely local and needs no other file changes. The fallbacks stay exactly as they are: no mouse, or a ray with no hit, still returns zero plus the offset. Any existing tests of GetCursorPosition should pass without edits.